The sweep-mode measurement results use lowerCamel public field names such as rMS, pP and dF. This breaks .NET naming conventions and reads poorly at call sites. Rename them to PascalCase, and fix the misspelled "Treshold" in the analyzer's threshold API, so the public surface is consistent.

SweepModeMeasurement exposes fourteen public double fields with lowerCamel names. A few of them, like rMS, pP, rOIVoltage and dF, are acronyms mangled into odd casing. The view model copies each one into a differently cased property (m.RMS = analyzerResults.rMS), which makes that mapping hard to scan. I'm capitalising every field, and acronyms become all-caps: RMS, PP, ROIVoltage, DF. That way the names match the view model's properties one to one, apart from SweepBaselineTime and SweepROITime, which map to BaselineTime and ROITime. I'm keeping them as fields rather than turning them into properties. That keeps the change a pure rename and leaves behaviour and layout alone.

The same sweep fixes the "Treshold" typo. It appears in SignalAnalyzer.PWTreshold, in the parameters of DetectSignalCursors, in Project.GetPWTreshold and in the comments. Every consumer has to follow: the view model's analyzer setup and result copy, and the tests that read the fields and set the threshold. Anything else that reads these fields by name, such as serialization or bindings, probably needs a look too. The existing tests should still pass unchanged apart from the names. In particular, the 50% threshold case should still give a PeakWidth of 7.5.